The monthly call-statistics query method is hard to read because its local variables have meaningless or misleading names: bSql, s1, sMonth, s2, f_Data, tb and add. sMonth, for example, holds a table name, not a month. Anyone tracing how the cross-month UNION query is put together, or how the per-month and total rows are summed, has to work out what each variable holds. I want these locals to have descriptive names that match the sibling group-statistics screen. The generated SQL, the rows and the totals must stay exactly the same.

The method takes _query1Gate, then works out how many calendar months lie between the two picker dates (iCntMonth) and loops from 0 to iCntMonth inclusive. For each month it builds a TB_CALL_TRAF_HR_yyyyMM table name. It checks that the table exists with a "show tables" query through myRs_Open(19, …) and compares the result to 1. If the table exists, it appends a per-month SELECT to a growing UNION ALL string, and that string is wrapped in an outer SELECT DT … GROUP BY DT. After that the method creates 13 rows: index 0 is labelled 합계 and indices 1 to 12 carry the month labels. It then walks myRs[11], adding each result row into the total row and, when iidx is greater than 0, into the matching month row. Both rows get their "all" value recomputed from the six counters.

Nothing here is broken. The problem is only that the names work against the reader. bSql is the accumulating union body, s1 is the existence-check SQL, and sMonth is a table name even though it sounds like a month value. s2 is the month label, f_Data is the row being added, and tb and add are six-counter sums. The group-statistics screen is getting the same clean-up and uses trafTable, unionSql and showSql. Using those same three names here means the two screens read alike, and a later change to one can be checked against the other at a glance.

The code offers bigger options, such as pulling the per-month SELECT into a helper, building it with a StringBuilder, or folding the repeated int.Parse(...Replace(",", "")) sums into a function. I am leaving those alone. Any of them could change the SQL text or the parsing in small ways, and this change is meant to carry no change in behaviour. A pure rename keeps the query string identical character for character, so the review is simple.

C# naming rules limit a few of the choices. A local cannot share a name with another local in an enclosing or nested scope of the same method. The total-row sum is declared in the loop body, and the month-row sum is declared in a nested block under the iidx > 0 check. So if the first is called sum, the second cannot also be sum, and I will call it sum2. I also need to confirm that row, strMonth, unionSql, showSql and trafTable do not clash with any other local, parameter or field used elsewhere in the method. The compiler will reject a clash with a local. A field with the same name would be shadowed without any warning, so that still needs a look. rSql is declared outside the lines I am touching and keeps its name.

No other code should need to change. These are all method-local variables. The result-set slots 19 and 11, secondgid, chkdt1 and chkdt2, _arrMonthCallstts and the MOD_Define.arrMonthCallstts fields all keep their current names and uses.

A test should fix the behaviour in place. For a given date range that crosses a year boundary, with some monthly tables missing, the final rSql should be byte-identical to what the current code produces. That covers the UNION ALL separators, the optional SSECOND_GID IN clause when secondgid is not 'all', and the GROUP BY and ORDER BY tail. The resulting list should still hold 13 rows with the same labels. The totals row and each month row should carry the same formatted counts and "all" values as before.